The helper that constructors call under `SetDefaults` to seed each field is named `ApplyDefaults`. The name is misleading: it suggests a bulk operation that overrides data, when each call just gives one field its initial value at construction time. Please rename it across every data-model constructor so the call sites say what they actually do, with no change in behaviour.

In this constructor, once the fields are created (`_DispersalType`, the two dispersion coefficients, the two travel-time coefficients, `_UseNetworkDefaultAcceleration` and `_Acceleration`), the `If SetDefaults Then` block passes each one to `DataModelUtilities.UtilDataModel.ApplyDefaults`. The same pattern recurs in BusParameters, TramParameters, PedestrianParameters, the results sections, the Netcon position items, the link-flow sets and the advanced-settings classes. The comments in some of them already speak of one field getting its defaults while the others receive `SetDefaults` through their own constructors, and of fields being left empty for XML or a merge to fill when `SetDefaults` is False. The name `ApplyDefaults` hides that per-field, construction-time meaning. So I'm renaming the helper to `InitializeFieldValue` and updating every caller, rather than adding a second name that forwards to the old one and leaving two names for the same thing.

This is a pure rename. The set of fields touched, their order, and the `SetDefaults` guard all stay the same. Because of that, the compiler is the main check. Any call still naming `ApplyDefaults` will fail to build once the method is renamed, so I'll search the whole solution for leftover callers, including reflection or string-based uses. A useful test is to construct one of these objects with `SetDefaults` True and with it False. The field values should match what they were before: initial values in the first case, and nothing applied in the second.